The town NPC prefabs built for tests have no bar detector. Because of this, the interact button only appears when a test fakes a trigger message with SendMessage. The NPCs should notice the player's body on their own, the way the real scene does, so tests can simply walk the player up to an NPC or away from it.

Right now BusinessNpc builds the NPC child under the model with a CapsuleCollider, the Root/A_Icon head point and a MenuToggle. Nothing on it is a trigger that senses the player. That is why WalkToNpc and the smith test reach for UIInterActiveOrderController and call SendMessage("OnTriggerStay") with a collider they add to the player. I want the bar to take its detector from the owner's prefab, as UITargetBarController.Init expects. So I'll call a shared Detector helper on the NPC object. It adds a "Detecter" child with a trigger SphereCollider and the controller. The mob model uses the same helper, and I'll keep the summary text in step with it.

The other changes follow from this. The target HP bar needs a default sensor range. The quest gate gets its own trigger collider. The tests stop sending messages and move the player's transform instead. A test should show three things: the smith is not offered at the start, it is offered after walking up, and the offer is withdrawn once the player stands 4 units away. That distance is probably out of reach. I still need to check how the sphere's radius is set.